The Social Security transfer letter takes each payslip's 998 total as given. That total is not stored, so when the letter runs outside the SILTRA screen it is never filled in and the amounts can come out wrong. The letter should work out the 998 totals itself, the same way the SILTRA screen does, so it is correct wherever it runs.

In CartaTransferenciaSS, once nominaTrab has been filtered, the code groups lines by employer contribution account and reads SUMACONCEPTO998IMPORTEGLOBAL from each payslip header. That property is not stored. Only the SILTRA screen (ucGenerarFicheroSILTRA) fills it, in memory, from the bands. When the letter runs on its own, now that the bases file logic is moving out of WPF, the value is whatever default the entity carries, probably zero. The test used to set the totals by hand, which hid the problem.

The screen's rule should not be copied again. For each payslip I will reuse dto.EsAltaRegularMes to pick the periods, then sum IMPORTEGLOBAL over the TRAMOSSILTRA whose TIPOSTRAMOS.CODIGO is "998". This has to run before grouping, and only when nominaTrab has entries. A payslip with no 998 band should sum to zero. The test should build real bands instead: two 998 bands on one payslip (1000 and 234.5), a band of another code on a second, and a 998 band on a payslip of another month. It should then check the letter totals, and TIPOSTRAMOS and PERIODOSSILTRA need to be loaded for this.